The grey-tint convenience overload of SetLayer in BlackoutOverlay does not clearly forward to the Color overload. The call's target can be read ambiguously, which can stop the project building. The float tint should simply become a grey Color and go through the Color path.

The float overload of SetLayer forwards with a target-typed `new(tint,tint,tint)`. Two SetLayer overloads share that parameter position, one taking float and one taking Color. A target-typed new has no type of its own, so overload resolution can consider it for either candidate. Neither is clearly better, so the compiler probably reports an ambiguous call, or at least the intent is unclear. Since this overload exists only to turn a single grey value into a Color, naming the type settles it.

I would rather write `new Color(tint,tint,tint)` than rename or remove an overload, because callers already pass a float tint and expect the default tintChanged. Alpha, the snap to zero at .001 and the `last` bookkeeping stay in the Color overload, unchanged. A test, or just a clean build, should show that a float tint gives the same material colour and visibility as the matching grey Color.